The list converter still casts each loop item with `item as string` into a throwaway `val` local, though the loop already declares `item` as a string. It is clutter that makes readers wonder whether non-string entries are expected. Remove the redundant cast so both output orientations read cleanly, with identical output.

In both the horizontal and the vertical branch, the converter iterates with `foreach (string item in list)`, so the foreach conversion has already happened. Each branch then runs `item as string` into `val` and uses `val`. Applied to a variable that is already a string, `as string` just hands back the same reference, nulls included. So the local adds nothing. I plan to use `item` directly when appending `" * "` to `buff` and in `builder.AppendLine`. The same kind of redundant-cast cleanup is probably worth a look in other helpers too.

The behaviour does not change. The horizontal string still gets a trailing `" * "` on every entry, and the existing comment still accounts for the last three characters being cut. The vertical branch still appends one line per item. A null entry is concatenated or appended exactly as before.

A test should pin the `["A", "B"]` horizontal case, following that comment's example, and check that the vertical output has one line per item. The goal is to confirm the output is unchanged.